When the Bluetooth stick is locked and operations are not allowed, the app shows a "stick locked" notice but still goes on to send the request. It should stop after the notice and leave the control usable, so a locked stick gets no command.

In the isBle branch, the code checks that comms.IsOperationAllowed() is false and BLEStickLocked() is true. If both hold, it calls MainWindow.ShowInformationMessage with the OptionOptistickLocked string. Execution then falls through to build and send the single Bluetooth command word. The comment even says the request is sent either way. So the user is told the stick is locked and the command goes out anyway. The fix is to return early right after the message.

Before returning, I need to set IsEnabled back to true. The method probably disables the control earlier and re-enables it only on the normal path, so an early exit without this could leave it stuck disabled. I should check where IsEnabled is cleared to confirm this. I'll also update the comment to say the request is skipped in the locked case.

The non-BLE path and the case where operations are allowed stay as they are. A test should check three things for a locked BLE stick with operations disallowed: no command is sent, the notice appears once, and IsEnabled ends up true. It should also check that an unlocked stick still sends the command.